The pool party course constants in StarChef hardcode the recipe subtype numbers as 1 to 4. A comment says they mirror SCRecipeSubTypes, but nothing ties them to it. If that enum is renumbered or reordered, the constants silently drift and the pool party screens end up filtering or tagging the wrong course. The appetizer, main course, dessert and beverage values should follow the enum automatically, the way the neighbouring state and tutorial-tag constants already do, and their public names should stay the same.

Right now SC_PP_EVENT_RECIPE_TYPE_APPETIZER, _MAIN_COURSE, _DESSERT and _BEVERAGE are the literals 1, 2, 3 and 4. The only link to SCRecipeSubTypes is the comment "as in SCRecipeSubTypes". The constants just above, SC_PP_STATE_RECIPE_PICK and SC_PP_STATE_RECIPE_FILL, cast from SCPoolPartyState. The constants just below cast from PoolPartyRecipePickDialogTags. So the course constants are the odd ones out: they are duplicated knowledge that the compiler cannot check.

I'll define each one as an int cast of the matching enum member. Those are eSCRecipeTypeAppetizer, eSCRecipeTypeMainCourse, eSCRecipeTypeDesserts and eSCRecipeTypeBeverages. The member names are irregular (plural "Desserts" and "Beverages", singular "Appetizer"), so I need to check each one against the enum declaration rather than guess. A cast from an enum member is still a compile-time constant, so these can stay `const int`. Callers that use them in switch labels or attribute arguments keep working. The constant names don't change, so no call sites need edits. I'll trim the comment, since the link to SCRecipeSubTypes is now in the code itself.

The main edge case is whether the enum's current values really are 1 to 4. If they aren't, this change quietly alters behaviour rather than just refactoring. I'll look at the SCRecipeSubTypes declaration before relying on it. A small test should assert that each constant equals the expected enum member's integer value, and that the four are distinct. It is probably also worth asserting that they are still 1 through 4 today. That pins the current mapping, and any future enum change then shows up as an explicit test failure.